The intro menu scripts are hard to read because their local variables use cryptic or misleading names: underscore-prefixed abbreviations for buttons, tweens and the fader, a bare single-letter counter, an unclear level id, and a rewarded-ad callback parameter written in shouting capitals that names only one of its possible meanings. The buy-level dialog script and its sibling intro scripts should use clear, conventional names that say what each value holds, so the next person can follow the dialog, ad and random-level logic without guessing. Behaviour must stay exactly the same.

Right now IntroBuyLevel wires its three dialog buttons through a single reused local called _btn. OpenDialog slides the panel with a TweenAnchorPosition held in _tap. WatchRV fetches IntroHUD into _iu and passes ShowRewardedAd a lambda whose parameter is IS_SKIPPED. PlayRandom counts entries of Registry.levelUnlocked equal to 2 into a variable named a, then draws _id with Random.Range. None of these names says what the value is. The underscore prefix reads like a field convention even though these are locals. IS_SKIPPED looks like a constant, and it assumes what EndOfRV's argument means.

The need is readability, not behaviour. I want each local to describe its contents. The reused button variable becomes button. The tween becomes dialogTween, because there is one per dialog and it drives the open and close slide. The HUD becomes introHud. The counter becomes boughtCount, since it tallies levels whose unlock state is 2. The drawn index becomes levelId. For the ad callback I prefer the neutral name result over IS_SKIPPED. I have not confirmed what EndOfRV does with its argument, and a neutral name claims nothing. It also drops the all-caps style that suggests a constant.

I could also rename fields such as m_Dialog or m_LevelName, or split PlayRandom into helpers. I am deliberately not doing that. Fields may be serialized or referenced from other scripts and scenes, and renaming them risks broken references. This pass is meant to be a zero-risk cleanup. Keeping it to locals and lambda parameters means the compiler catches every mistake. For the same reason I leave the single reused button variable as it is rather than introducing three locals. None of the three AddListener delegates captures it, so reassigning it is harmless.

The real edge cases are the closures. In PlayRandom, levelId is captured by the delegate handed to FadeToBlack and is used three times there: for LastPlayedLevel, for currentLevel, and to index levelSceneNames. Every one of those uses has to be renamed in the same step. In OpenDialog, the else branch assigns dialogTween.onFinished, so that reference has to follow the rename too. The slightly clearer counter name also makes it easier to see that Random.Range(0, boughtCount) yields an index from zero up to one less than the count. Whether that index always corresponds to a bought level deserves its own look. I am not altering that logic here.

The same convention should apply across the sibling intro scripts, so the codebase does not end up half converted. IntroForParents has the same _btn and _tap pattern for its Exit button and slide tween. It gets button and dialogTween, matching this file, including its onFinished assignment. In IntroAnimationController, FadeToAlpha and FadeToBlack each hold a TweenTextColor in _fader. That becomes fader. The FadeToBlack onFinished delegate captures the fader to activate its Text child, so the captured reference must be renamed as well.

Since nothing functional changes, the key check is that everything compiles and the intro screen behaves as before. The locked-level dialog should slide in and out and deactivate after closing. Exit should play the click sound. Unlock and Play Random should still fire their handlers. Play Random should fade to black and load a scene. The no-internet dialog should still appear when the rewarded ad cannot be shown. The parents dialog and both fades should look unchanged. If automated tests exist for these scripts, they should pass untouched.